The rental report form cannot produce the personal account (лицевой счет) for a renter. Choosing that report fills no grid and prints from no template. Users need it to print a renter's charges, payments and running balance per contract, the same way the monthly statement does.

In the calculation switch, each RentalReport value builds its grid. MonthlyStatement builds a MonthlyStatement from the grid, the renter and the contract, with no period and no session. In the print switch, each report picks an .xlt template. RentalReport.PersonalAccount has no case in either switch, so choosing it does nothing useful. The personal account shows the same rows as the monthly statement and only looks different on paper. So I stack a PersonalAccount label on the MonthlyStatement case, and I give it its own template, "Лицевой счет.xlt", in the template switch. Writing a separate builder class would only duplicate that code.

The template file has to ship next to the other templates, and the comment on the shared case should say why both reports land there. A test should open the form for a renter with PersonalAccount and fill the grid through MonthlyStatement, because the calculate button sits behind the licence check. It should then click print and check the output file: the renter header, and an ИТОГО row holding charged, paid and the remaining balance.